The GElementType members for built-in and section element kinds use mixed naming: some are written like Normal_ArchSlab, others like NormalForceWall, SectionBrickWall or LineDoor. The built-in and section kinds should follow one consistent Normal_/Section_ scheme everywhere they are referenced, so that lookups and classification lists stay readable and in step.

In this file, a chain of equality checks decides whether an element type is a wall or face-like kind. Today it tests NormalBrickWall, SectionBrickWall, NormalForceWall, SectionForceWall and NormalCurtainWall. In the checker registry, some built-in slabs and beams already use the Normal_ prefix (Normal_ArchSlab, Normal_WMBeam). So the enum mixes two spellings, and the Line-prefixed names (LineDoor, LineWindow, LineOpening) describe the same built-in idea under a third form. I am settling on Normal_X and Section_X for the enum, and every reference has to move with it. Here that means only the wall members change; the logic of the condition stays as it is.

The same rename reaches the opening converter's wall filter and the GOpening and GDoor calls. It also covers the checker table and the monitor's child list and slab classification, including related renames such as Wainscot to Dado and Skirting to Skirt. Any other references across the project still need a look, because the enum members are renamed rather than aliased. Stale names will fail to compile, which makes missed spots easy to find. A test should confirm that each renamed wall kind is still accepted by this condition.